The invoice report code no longer builds. It still imports several Zalronia.Core namespaces (DatabaseFunctions, DatabaseFunctions.Transactions, DatabaseFunctions.Stores, EnterpriseLibrary), and it calls the older capitalised WebColors.GetRGBColor. The iTextSharp WebColors API the project now uses expects GetRgbColor. Sibling reports in the Weighbridge, Skip tickets and Trade round-sheet modules have the same problem. I want this file to compile against the current library and namespace layout. Every PDF it produces must look exactly as it does now, with the same border greys, highlighted columns, title and heading colours, because customers receive these invoices and waste transfer notes.

Right now this file opens with a set of using directives. Four of them point into Zalronia.Core: DatabaseFunctions, DatabaseFunctions.Transactions, DatabaseFunctions.Stores and EnterpriseLibrary. The rest point at System, System.Collections.Generic, System.Linq, System.Web, iTextSharp, System.IO, FenbeNia and FenbeNia.Transactions. The body builds PdfPCell and PdfPTable objects and picks colours by passing colour strings to WebColors.GetRGBColor. Those strings include "lightgrey" for the bordered boxes, _advanceHighlightColor for the weeks-per-month and total-collections columns, "#000000" for the Waste Transfer Note title, and "#1F497D" for the services strapline.

There are probably two reasons it fails to compile. First, the WebColors class from the iTextSharp version now referenced seems to offer GetRgbColor in place of the all-caps GetRGBColor. Second, the Zalronia.Core namespaces appear to be gone or folded into FenbeNia. The other report modules show the same move: they drop their Zalronia.Core.OutputCache, Logging and Extensions imports, add a `Common = FenbeNia` alias, or switch SkipJobHelper to a `using static`. So a using directive that names a namespace which no longer exists is a hard error, even if nothing in the file uses it.

I will call GetRgbColor directly at every call site. I considered two other routes. One is a small helper in PDFBase that wraps the colour lookup, which CreateTable already seems to do internally because it takes a "lightgrey" argument. The other is keeping a shim named GetRGBColor. Both add an extra layer just to keep an old spelling alive, and the sibling files are being moved to the direct call as well. Staying consistent with them matters more than saving a few edits.

For the imports, I will delete the four Zalronia.Core lines instead of pointing them at FenbeNia equivalents. FenbeNia and FenbeNia.Transactions are already imported. I still need to check that every non-iText type the file uses still resolves after the removal, for example PDFBase, PDFInvoiceBase, the _reportItems entries with CreditReason and AddressName, and whatever transaction types feed them. If any of those really lived in a Core namespace with no FenbeNia counterpart, deleting the import would just swap one compile error for another. In that case the fix would be to point the import at the right FenbeNia namespace, not to restore the old line.

The main risk is whether GetRgbColor behaves the same as GetRGBColor for each kind of input this file passes in. That covers the CSS colour name "lightgrey", upper-case hex such as "#1F497D", and whatever value _advanceHighlightColor holds. If the new method parses names differently or is stricter about the hex format, the PDFs would change or throw at render time, not at compile time. I also need to keep the pairing the comment relies on: the header row shading in the product table and the matching cells in AddProduct must both use _advanceHighlightColor so the grey columns line up. Places that use BaseColor.WHITE and BaseColor.BLACK are not affected.

The first check is that the reporting project builds with no leftover GetRGBColor calls anywhere, including the Weighbridge, Skip and Trade files. Beyond that, a test should render an invoice with a credit reason and a charges-for-services box. It should also render one with the advance product table, and a waste transfer note. For each, it should confirm that the border colour, the highlighted column backgrounds, the black title and the #1F497D strapline come out as the same RGB values as before.